The retry-on-locked-file code in FileSystemHelper has misspelled local names: "lockingProcessess" and "requestCloseDepedantAppsEvent". They make the code harder to read and search, and they look careless in code that handles a delicate situation, where the user is asked to close or terminate processes that hold a file. The names should be spelled correctly and describe what they hold. Behavior must not change: the same processes are found, the same prompt appears, and the wait for the user's choice still works.

The method asks FileLockScanner.GetLockingProcesses for the processes that lock criticalPath. If none lock it, it returns early. Otherwise it creates a ManualResetEvent and dispatches to the UI thread, where it logs the process names and shows a prompt with two actions. One action only sets the event. The other rescans the locking processes, passes them to FileSystemHelper.KillProcesses, and then sets the event. The calling thread blocks on WaitOne and then sets asked to true. The trouble is naming only. "lockingProcessess" has an extra "s", and "requestCloseDepedantAppsEvent" misspells "Dependent" and is awkward as well.

I rename them to lockingProcesses and closeDependentAppsEvent. Both are locals, so nothing outside the method is affected. One point needs care. The list variable is captured by the UI-thread lambdas and reassigned inside the terminate callback, so every reference must be renamed together. That covers the Select that builds lockingProcessNames, the rescan, and the KillProcesses call. If one reference were missed, the build would fail, or the code would bind to a different symbol. I am keeping the captured and reassigned form as it is rather than restructuring it, because this is meant to be a rename only.

No other code needs to change. The change is purely lexical, so a new test adds little. Any existing test of the locked-file retry path should still pass unchanged, and a successful compile confirms that every reference was renamed.